A scrolling list component breaks when it holds only one chunk and chunkSize is left at 0: it reads a second chunk that does not exist and throws. Single-chunk lists should work, deriving a sensible chunk size instead of failing during setup.

When chunkSize is 0 or less, the code works out the size as the absolute distance, along the scroll axis, between the anchored positions of chunks[0] and chunks[1]. The comment admits this needs at least two chunks. With a single chunk, indexing chunks[1] throws out of range, so a one-item setup with the default chunkSize cannot initialize. There is no second position to measure from, so for one chunk I take the size of that chunk's own rect along the same axis, passing rect.size through GetPosition. I keep the spacing-based measurement when there are two or more chunks, because that distance includes any gap between chunks, which the rect alone would miss.

An empty chunks array would still fail on chunks[0]. I leave that case alone here. Nearby list code is also being made to tolerate null items and other edge cases. A test should set up one chunk with chunkSize 0 and check that the result equals the rect's extent on the scroll axis. A second test should confirm that two chunks still give the distance between them.